When two firemen are sent to water two garden trees at once, the second one does not wait its turn at the well it can actually reach. Instead it heads for another well that a stone still blocks, and that tree never gets watered. A unit that needs a well should queue at a reachable one, so levels with several firemen and several wells can be finished.

Level 17 already covers one fireman watering one tree. There a single unit takes the only well it can get to, so the choice of well never matters. With two firemen, the first one occupies the reachable well. Then, as far as I can tell, the second one picks another well without checking whether a path to it exists, probably by distance or by which well is free. It ends up aimed at the well behind the stone. The fix belongs in how a unit chooses a well to go to or queue at: a well is a candidate only if the path graph connects to it. Waiting at a busy reachable well is better than walking toward a free blocked one.

No stock level sets this up, so the test edits level 17 on load. The new edit hook on Play.Level makes that possible. The edit raises food to 4 and the task amount to 2, changes the type of one existing object, and adds three objects, which are probably a second tree, a second well and a blocking stone. The test then clicks both trees and waits 16 seconds. It should show that both trees come back restored, so Restore probably needs to accept the names of the trees to check.